The game interface buttons (help, pause, back) in the built scenes do nothing once the scene is saved and reopened, because their click handlers are not stored with the scene. Every built button should keep its click action in the scene file, as the purchase screen's buttons already do.

Right now UIButton adds an Image and a Button, and wires the click with onClick.AddListener(ig.OnHelp) and similar. That listener is set only at runtime and is not persistent, so it is not written into the saved scene, and the help, pause and back buttons end up dead. The purchase screen avoids this with its own SceneButton, which stores a target GameObject and a method name and calls target.SendMessage(method) on click. I am not going to add a second mechanism. I will make UIButton take a target and a method name and attach SceneButton in place of Button. I will also move SceneButton next to UIButton, drop its static Add, and have the purchase builder call UIButton too.

All the call sites need updating. In the game interface the target is the canvas, which carries InterfaceGame, so OnHelp, OnPause and OnBack have to exist on a component there. Otherwise SendMessage finds no receiver and reports an error. Without Button the buttons lose its built-in visual states, which is probably fine here. A test should build a scene, save and reload it, click each button, and check that the named method runs.